The Idaho ArcGIS tool that finds the pipe under a selected node casts the layout controller's domain manager to the WaterProduct-specific manager. When a different water domain manager is in use, the cast returns null and the pipe lookup fails. It should work with any water domain manager.

Right now the code takes `m_appManger.LayoutController.DomainManager` and casts it with `as WaterProductDomainManager`, after importing `Syrofen.WaterProduct.Drawing`. Any water domain manager that is neither that product type nor derived from it becomes null, so the rest of the tool gets no manager. The work it needs, laying out elements and finding the pipes that intersect the source node, is probably defined on the shared base in `Syrofen.Water.Forms.Drawing`. So I will switch the import and cast to `WaterDomainManagerBase`. That keeps the Idaho UI off one product's assembly. I could add a new interface, but the base class already exists and is the natural type to use.

The layout controller interface is gaining a `DomainManager` property, and the project is gaining `DomainDataSet`, so the tests can build a controller and data set without a host. A test should run the lookup against a base-derived manager, not the product one. It should check that the first intersecting pipe is the one picked, as the existing comment says. A null cast is still possible if some controller supplies a non-water manager, so the tool's handling of null still needs a look.